The iOS game-platform callbacks, along with similar code elsewhere, wrap every single argument to the Lua bridge in an explicit object array, and some call sites add redundant casts and conversions. This noise hides what each call passes and adds nothing. Clean up these call sites so each one reads naturally, while every callback still reaches the same Lua handler with the same argument.

In this class, each native callback (login, logout, switch account, quick register, pay) checks that `lua` is non-null, requires the `gameplatform` module, and then calls `lua.CallFunction("gameplatform.OnX", new object[] { sResult })`. Hand-building a one-element array is only needed if `CallFunction` takes a plain `object[]`. The same explicit-array pattern probably appears in the sibling XY iOS and Yaowan Android platform classes, so the cleanup should cover all of them. While I'm at it, I'll also drop the `as Object` after `Object.Instantiate` in ResourceManager and the `(Packet)` casts on `m_PacketList[0]` in Connection, since those only compile cleanly if the types already match. I still need to confirm that `m_PacketList` is actually typed as a list of `Packet`.

My plan is to pass `sResult` straight through, relying on `CallFunction` accepting its arguments as `params object[]`. That needs checking first. A single string argument is not itself an `object[]`, so the compiler wraps it into a one-element array, and the Lua side gets exactly what it got before. The change does not touch the null check or the `Require` call. One edge case matters: if an argument were ever a literal `null` or already an `object[]`, `params` would expand it differently. That can't happen with a string here. A test should confirm that each handler still receives the result string as its first and only argument.